The tests set up the engine in different ways. The Lua tests each create and destroy their own LuaClient under a "Lua" collection, and the battle tests call TableTests.LoadTables and AI_Single.Init separately. They should all start from the same booted game state that the program uses, so their results reflect the real startup.

Right now BattleTests, LuaTests and LuaDelegateTests build a LuaClient in a field and destroy it in Dispose, and they run in a "Lua" collection. The battle tests in BattleFightTests, BattleDisplayTests, BattleSkillTests and BattleMapTests call TableTests.LoadTables, and all of them also call AI_Single.Init. The Lua state and the tables are process-wide, so two fixtures that each set up or tear down part of the engine can interfere with each other. I want a single Game.Boot that starts Lua and loads the tables the way the program does. Every test calls it, and every test joins the "Engine" collection so they run one at a time. Since the state now lives for the whole run, the tests drop IDisposable and the constructor only calls Boot.

Because the Lua state is no longer thrown away after each test, a test that changes it has to put it back. The CreateCMFuncs test saves Lua.LuaPath and restores it in its finally block. The test that pushed values through LuaFunction and checked LuaGetTop goes away. I still need to look at which other tests leave globals behind. Boot must be safe to call more than once. The BattleMapTests test still needs whatever AI_Single.Init(1) provided, which probably comes from Boot now. BattleFightTests still calls AI_Single.Init itself, so I need to check that calling it a second time is harmless.